The TORVEZA admin console code no longer builds. Several files have stale or wrong using directives, and the download argument array passes a callback the compiler rejects. The project needs to compile again, with every worker argument keeping its agreed position and meaning.

This method builds the object array that ProcessWorker and the download routines read by index. The comment fixes index 0 as the device, 1 as the save folder, 2 as a fresh DevSettingData and 4 as the ping flag. Index 3 is the state-change callback, currently written as an implicitly typed lambda, (threadArg, mdlInfo) => this.CallbackChangedExecuteState(...). Such a lambda has no delegate type of its own, so it cannot be converted to object, and the array initializer fails. Passing the method group, this.CallbackChangedExecuteState, lets the compiler infer a delegate type, probably only while there is a single overload. The unused AcWpfControl.Model using also goes. Other files need the same cleanup: dead usings removed, and static usings for SystemAdmin, Define and DevSettingData.

The order and every other element stay exactly as they are. I still need to check what delegate type the consumer casts index 3 to. If it is a custom delegate rather than the inferred Action or Func, the cast would fail at run time, and I would construct that delegate explicitly instead. A test should check that element 3 casts to the type the worker expects and that invoking it reaches CallbackChangedExecuteState.